Layout rendering needs a canvas on the floor plan where users draw up to four room boxes and give each room a camera facing one of four directions. The room coordinates and camera angles must be exportable in image pixels. Today the existing multi-box canvas cannot be extended for this.

MultiBoxCanvas keeps its boxes in a private boxList and maps normalized box coordinates to view space through a private ToView that uses the image rectangle. A subclass that draws a camera marker at each room's centre needs both. It has to walk the boxes and read the selected index to rotate a camera, and it has to turn each box into a view Rect to render over it. Copying the imageRect math into the subclass would duplicate logic that is tied to a private field. Making boxList and ToView protected is the smallest opening. I keep imageRect, the drag state and the pens private.

The subclass still goes through the base for drawing mode and mouse handling, so input behaviour stays in one place. I should check that the protected readonly field cannot be reassigned, only mutated. Also, any per-box state the subclass keys by BoundingBoxData depends on box identity staying stable when boxes are edited.